Tapping a push notification does not take the user anywhere useful. When the app is in the background and a Firebase notification with a message id is tapped, the app should open on the Shop tab so the user lands on the promoted cards. When the app is in front, it should keep showing its own notification, and tapping that should return to the tab the user was already on.

The test driver, DeviceRun, accepts commands such as "back", "tap Collection", "home" and "quit". I want a new command, used as "push Title Body" or with a quoted multi-word title like "\"Big Sale\"", so a test can fire a notification, and the notification has to show up in output as "(notification) Title: Body". There are two paths. In the foreground the app posts its own notification, and tapping it should just relaunch onto the current tab, which here is Collection, and that tab shows "Create New List". In the background, after "home", the "== Home screen ==" marker follows directly after the notification line. Firebase's notification carries the message id, and the launch intent needs to check for it and select the Shop tab, which shows "Card Store".

Probably the launch activity's intent handling and the simulated messaging service both need changes, along with the DeviceRun parser, which has to handle the quoted title. The test should pin down both branches. I'll check most results with After(output, marker) so that earlier output can't satisfy a later assertion.